In the bank reconciliation page, the customer list for the assign modal and the chart of accounts for the rule modal start as empty lists. An empty selector looks like "no data" instead of "still loading". They should load on first opening and show a spinner until they arrive.

`ConciliacionBancaria` is a partial class spread across several files. Today this file declares `Clientes` and `ListaCuentasContables` as non-null lists initialized to `[]`. The sibling partial, ConciliacionBancaria.2.razor.cs, carries nullable copies inside `#if false` blocks. Their doc comments describe the behaviour I want. `Clientes` is loaded the first time the assign modal opens and reused after that, with a spinner while it is null. `ListaCuentasContables` is fetched on the first opening and stays null if the request fails, so the selector shows a spinner. With the empty-list defaults, "not loaded" and "loaded but empty" look the same.

I keep one declaration of each field. I disable the eager copies here and enable the nullable, documented ones in the other partial, rather than adding a separate loading flag. Only one copy of each field can be active, because two active ones would clash. Changing the type to nullable means the markup and any `.Any()`, lookup or binding on these lists probably need null checks, so I still need to look at every use. A test should cover the first opening of each modal showing the spinner, and the list being reused on later openings.